The DNS screen picks "the adapter that leads to the internet" with its own copy of the gateway rule. The ping tools use the same rule, written separately. If the two copies ever differ, DNS settings could be read from, or applied to, a different adapter than the one the ping monitor treats as the route out. The adapter choice should come from a single place, so DNS and ping always agree on which interface reaches the internet.

DnsManager.Current walks NetworkInterface.GetAllNetworkInterfaces itself. It skips interfaces that are not Up and those that are Loopback or Tunnel, and keeps the first one that has an IPv4 gateway that is not 0.0.0.0. From that interface it builds a DnsAdapter with the Id, Name, IPv4 DNS servers and the Automatic flag. Its own comment says this is the same rule as GamePing.Gateway, but GamePing.Gateway only returns the gateway string, so DnsManager has to repeat the search. The fix is to let GamePing expose the interface it found. GamePing gets an Internet(out gateway) method that returns the NetworkInterface, and Gateway becomes a thin wrapper around it. Current then calls Internet and builds the DnsAdapter from the result. I considered matching on the gateway address instead, but that would still mean a second walk over the adapters and could still drift from the first rule.

Edge cases: if Internet finds nothing it returns null, and Current returns null early. GetIPProperties can still throw, so the try/catch around building the DnsAdapter stays, and an exception still ends in null. The DnsAdapter fields do not change. For tests, I want to confirm that Current returns the same adapter Id that Internet returns, and that Current returns null when no interface has an IPv4 gateway.